In the system-config code, the loop that turns the config grid into ClientHandle-to-"1"/"0" values names its SystemConfig loop variable `dic`, as if it were a dictionary. The misleading name makes it easy to confuse with `dicValue`. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the code takes the DataGridView for SFSetting. For each row it walks dicListConfig[SFSetting] and matches the row's hidden ClientHandle cell against each item. It adds that handle to dicValue as "1" or "0": a null Value cell counts as "0", and any other value goes through bool.Parse. The item variable is called `dic`, but it is one SystemConfig and not a dictionary, and `dicValue` sits right next to it. I am renaming it to `config`. That matches the element type, and I am applying the same rename in the sibling IO-config loops so the code reads the same everywhere.

This is only a rename. The cast, the null handling, bool.Parse, Add and the break all stay as they are, so an existing save test should pass unchanged. What a test should check is still that a ticked row gives "1", and that an unticked or null row gives "0".